The menu test only checks that a declined "buy" leaves the unlock list unchanged. It does not show that the failure is actually reported, or that "restore" behaves sensibly on a platform that cannot restore. Both should be checked so these paths cannot regress unnoticed.

Right now the test drags the carousel to the "Dragon" snake and clicks "buy" while UnityPurchasing.payAnswer is still false. It then asserts that Unlocked() is still "Snake;". That proves nothing was granted, but it says nothing about whether the purchase-failure callback ran or what the restore button does. The failure handler and the restore path probably report through console output. The simplest observable signal is therefore to capture System.Console.Out into a StringWriter around the clicks.

I redirect the console only around the "buy" and "restore" clicks, and I restore the original writer in a finally block so a failing assertion cannot leave later tests writing into my buffer. After that I assert that the log contains "OnPurchaseFailed" and "RestorePurchases FAIL. Not supported on this platform". The unchanged Unlocked() check stays after them, which also pins down that a failed restore grants nothing. Matching substrings rather than exact output keeps the test tolerant of extra logging.